The deconvolution function here uses enum member names that no longer match the shared processing framework's vocabulary. Its property categories (Input, PSF, Output, Advanced), the "hide from show-all" mode (False), the OTF PSF type flag, the executed completion status and the 3-D processing dimension are all spelled in one-off ways. The same holds across the sibling deconvolution and PSF functions. The function should use the framework's canonical names, so that it builds against the current framework and stays consistent with its siblings. Its behaviour and visibility in the UI must not change.

Today this function registers its Normalization, ExecutionOption and NumberOfNeighbours metadata with ShowAllMode.False. It tags Input, PSF, Output, Normalization, Strength, Sharpness and ExecutionOption with categories named Input, PSF, Output and Advanced. In the PSF-adapter step it builds the destination type from PsfTypes.OTF and treats CompletionStatus.Executed as success. It also sets the nearest-neighbour primitive's ProcessingDimension to ProcessingDimensions.CartesianXYZ. These are probably older or per-author spellings. The sibling functions show the same drift: ShowAllMode.No and ShowAllMode.None, categories Setup and Template, and ProcessingDimensions.TwoDimensional. So the need is to move everything onto one vocabulary, not to change behaviour.

The mapping I intend for this file is as follows. ShowAllMode.False becomes ShowNever, since the intent is clearly "not shown in show-all". Input becomes PrimaryInputImage and Output becomes PrimaryOutputImage. The PSF image and all the tuning values fold into the single Parameter category. I could have looked for a dedicated PSF or advanced category instead. But the siblings classify their PSF properties (currently Setup and Template) as Parameter too, and a distinct "advanced" bucket is not part of the target set. So Parameter it is. The UI grouping for Strength, Sharpness and Normalization may therefore shift, and that is worth a quick look in the property panel. ExecutionOption keeps its Visibility.Collapsed override, so it stays hidden whatever its category.

For the remaining renames I only change spellings. The destination type still keeps just the Polar bit of the existing value and ORs in the OTF flag, now written Otf. The nearest-neighbour primitive still runs over X, Y and Z, now named XYZ. The completion check needs more care. The method returns early on Skipped and throws "PSF adapter did not finish" for anything other than success. The success member is now Normal, so Normal must mean exactly what Executed meant. If Normal were broader or narrower, the throw condition would change meaning, so I want to confirm that against the enum's definition before relying on it.

The sibling files need parallel edits. ShowAllMode.No maps to ShowNever. ShowAllMode.None maps to ShowAlways there, which is a reading of intent rather than a mechanical rename, so each of those call sites deserves a check that "always shown" really was what they meant. One sibling also changes its DFT Window default from None to Rectangular, and the 2-D GCV primitive moves to XY. Any further users of these enums elsewhere in the project probably need the same treatment, and the compiler will point them out.

There are also things I leave alone. The ExecutionOption choices (including Skip), the Strength range, and the metadata that caps NumberOfNeighbours to the input's Z size all stay as they are. I also leave the behaviour of tiling and processing kind on the primitive unchanged.

A test should pin several points by reflection and metadata inspection. Input should carry PrimaryInputImage, Output PrimaryOutputImage, and PSF and the tuning properties Parameter. Normalization, ExecutionOption and NumberOfNeighbours should have ShowNever, and ExecutionOption should still be collapsed. On the execution side, a test should check that a Skipped adapter returns quietly, that a Normal adapter continues, and that any other status throws. Another should confirm that the adapter's DestinationType keeps a pre-set Polar flag and always includes Otf.